The scale and chord editor screens keep the entry row for the user-typed name in a field called `_bladeName`, and the helper that fills it and wires up its handlers is called `RefreshBladeName`. Nothing in these screens is about blades, so the names mislead anyone reading or changing the code. Several lambdas also use throwaway names like `c`, `d` and `str`, and one local is called `_fingering` as if it were a field. The screens should read clearly, with identifiers that say what they hold. Behaviour must not change at all: this is a readability cleanup only.

The scale editor has a field of type EntryElement named `_bladeName`. It is built in the screen setup with "Name" as its placeholder and `Textes.NotSpecified` as its caption, placed in the category section, and focused. It feeds `IsScaleValid`, which requires non-blank text, and `_scale.setName`, which stores the trimmed text. `RefreshBladeName` fills it from `_scale.Name` when editing an existing scale (`_scaleIndex >= 0`) and re-attaches `NameChanged` along with the button handlers. In short, it is the name entry row, and "blade" has nothing to do with it. The chord editor uses the same pattern with `_chord.Name` and `setShortName`, so both screens need the same fix.

I will rename the field to `_nameEntry` and the method to `RefreshNameEntry`. "Entry" matches the EntryElement type and sets it apart from `_sectionName`, which is a Section and is already easy to confuse. I considered `_nameElement`, but every Dialog row is an element, so that says less. Because the field and method are private and declared separately in each screen class, the rename has to be done in the scale screen, the chord screen, and the matching partial files that hold `RefreshNameEntry`, `IsScaleValid`/`IsChordValid` and the save paths. If I miss one reference, the build breaks, so the compiler will catch any gap. A search for "Blade" across the project should also come back empty afterwards, including any XML doc comments.

While I am in these files, I will fix the lambda parameters whose single letters hide their meaning. In the property setter that rebuilds sections, `c` becomes `section`. In `InitNavBarButtons`, `c`/`d` become `items`/`item`. In `ScaleChange`, the radio lookup's `c` becomes `octave`. The local `_fingering` loses its underscore so it no longer looks like a field, and `str` in the add path becomes `element`, since it is a blank StringElement inserted into `_root[0]` after a short delay. I will apply the same nav-bar and add-path renames in the chord screen so the two files stay parallel.

There are a few edge cases to watch even in a pure rename. The guard in the scale setter compares `_nameEntry` against `default(EntryElement)`, and that comparison must stay exactly as it is. The `Where(section => section != _sectionName)` filter and the later `Any(section => section.Caption == _scale.SectionName)` check are separate lambdas, so reusing the name `section` does not cause shadowing. In `ScaleChange`, renaming the local `fingering` must not collide with any existing member. I will check that the class has no field or property already named `fingering`. The `Dispose` override calls the refresh method after `CancelWarning`. That order and the null check at the top of `RefreshNameEntry` both stay the same, so disposing before setup still returns early.

I will keep everything else byte-for-byte the same: the "Name" placeholder, the `ForceSetText` value, the `Insert(1, _sectionName)` position, the `count - 1` insert index, and the 50 ms delay. None of these are identifiers, and changing them would turn a cleanup into a behaviour change.

For tests, there is little to add, but some assertions are worth keeping or writing. An existing scale should open with its name in the entry row. A blank or whitespace-only name should disable the right bar buttons. Saving should store the trimmed text through `setName`, and for chords through `setShortName`. A scale whose `SectionName` is not among the existing sections should still get its own section followed by the octave section. Those checks pin down that the renamed members are still wired the way they were before.